The Circuit class is hard to read and maintain. Methods such as SetFromProjection, GetPoint with an offset, GetDistance and SetTransformOnGoalPos use meaningless local names like num, num2, num3, array, vector and circuit2. They also carry noise: an empty-bodied for loop that does its work in the header, redundant float casts and awkward negation. Anyone touching the projection or grid-placement logic has to decode it first. Please make these methods self-explanatory without changing what they compute, so that later work on track projection and start-grid placement is safer.

This is a readability pass, and the constraint I hold myself to is that every method keeps its current results. SetFromProjection builds two temporary circuits, one from the spline and one from the projection spline. For each spline point it advances a cursor along the projection until the point is no longer behind the next projection segment's normal. Then it projects the point onto that segment using GetDir and GetNormal. GetPoint(_idx, offset) takes a point, builds a sideways vector from the direction to the next point by swapping x and z, negating one and keeping y, and shifts the point sideways by the offset. GetDistance returns a cumulative distance that wraps by whole laps, with a separate path for negative indices. SetTransformOnGoalPos walks backwards from index -1 until it passes a grid distance of 1.5 per slot, interpolates a position, orients the transform and shifts it left or right by 0.75.

The only real problem is naming and form. In SetFromProjection I rename the circuits to splineCircuit and projectionCircuit, the output to projectedPoints and the cursor to projectionIdx. In GetPoint the locals become point and side. In GetDistance the negative-branch local becomes distance. In SetTransformOnGoalPos they become gridDistance, pointIdx and segmentFraction. These names say what each value is, so a reader no longer has to trace every use.

The for loop with an empty body is the trickiest spot. The cursor is incremented in its header, which makes it look like a no-op loop. I rewrite it as a while loop with the same condition and the increment in the body. That is exactly equivalent: the condition is checked first, the cursor is incremented only while it holds, and the cursor persists across outer iterations because it is declared outside. I won't restructure the search, for example by rewinding the cursor or adding a bounds guard. That would change behaviour, and this pass should be a no-op.

The casts need care. In GetDistance, (float)(_idx / distances.Length) casts an integer quotient. Dropping the cast keeps the parentheses, so the division is still integer, and the int converts implicitly when multiplied by a float. The same holds for the (-_idx - 1) / points.Length term and for Mathf.FloorToInt, which returns an int. In -1.5f * (float)_idx the float operand already forces float multiplication. Writing -(…) instead of 0f - (…) reads more naturally. The one nuance is that a zero result would come out as negative zero rather than positive zero, which compares equal and shouldn't matter in arithmetic. Removing the parentheses around -1f in the side-selection ternary is purely cosmetic. I'm deliberately not touching the places where the GetDistance branches use distances.Length in one spot and points.Length in another. Changing that is a separate decision from a rename.

Nothing outside this class should need to change. All renamed identifiers are locals, and the public signatures of SetFromProjection, GetPoint, GetDistance and SetTransformOnGoalPos stay the same. The raycast and layer-mask code after the placement logic is left alone.

Because the intent is zero behavioural change, a test should pin down outputs rather than structure. For a fixed spline and projection pair, SetFromProjection should produce the same point array as before. GetDistance should return the same values across positive indices, zero, -1 and indices several laps negative. SetTransformOnGoalPos should place even and odd grid slots on opposite sides with the same positions and rotations. A simple closed test circuit, such as a square or circle, evaluated before and after, would make any accidental change obvious.